A bullet always flies at its configured speed. Some attacks, probably the Panther Rogue King's, need individual shots to travel faster or slower than the prefab value. That scaling must apply to one flight only, so a pooled bullet never carries a leftover speed into its next use.

Today the movement step in Update advances the bullet by its rotation times Vector3.right times speed times Time.deltaTime. The only knob is `speed`, which is shared prefab data. Bullets are pooled through ProjectileSpawner, so a caller that edits `speed` on one spawned bullet would leave that value on the instance when it comes back from the pool. I want a separate multiplier, defaulting to 1, that callers set after the spawn. Resetting it in OnSpawn, next to `elapsed` and `homing`, guarantees every reuse starts at normal speed. The catch is ordering: a caller has to set the scale after OnSpawn runs, or the reset overwrites it. The doc comment should say this.

The multiplier only feeds the movement step. Lifetime and the homing turn logic stay as they are, so a faster bullet also goes farther before it expires. A test should check that a scaled bullet covers proportionally more distance per frame, and that a bullet respawned from the pool moves at base speed again.